The STRING_AGG-to-LISTAGG translation no longer builds because the Snowflake syntax factory changed how LISTAGG and WITHIN GROUP nodes are constructed. The translation needs to compile against the current factory and still emit LISTAGG with the separator. When the source has an ORDER BY post-argument, it must also emit the WITHIN GROUP ordering.

Right now the translator calls Sql.WithinGroup with hasOrderByClause, hasDescending and orderByClause. It calls Sql.ListaggFunction with column, distinct, hasAllOption, delimiter, overflowClause and withinGroup, always passing null for distinct and overflow. Those parameter names belong to the old factory shape. The factory now probably takes the column positionally and uses flags named after the tokens: within, group, comma, listaggSeparator, withinGroupSpecification and orderBy. So I map each old argument onto its new counterpart. The column goes in first, the separator goes to listaggSeparator, comma is true so the separator gets its comma, and the within-group node is built with within and group set plus the SqlOrderBy. The null distinct and overflow arguments are simply left out. I should check that their defaults really mean omitted, and that dropping hasAllOption and hasDescending does not silently change the output.

The behaviour split stays as it is. Ordering is emitted only when postArguments.First is a SqlOrderBy, and any other post-argument still gives an unordered LISTAGG. Tests should pin both forms: LISTAGG(col, sep) WITHIN GROUP (ORDER BY …) for the ordered case, and plain LISTAGG(col, sep) for the unordered one. They should also confirm that no stray ALL keyword or missing comma appears in either.